If a handler of CmdExcuteFinished throws on a card reader, the card monitor stops polling. After that no further card events arrive until the reader is recreated. A bad listener should not be able to stop monitoring for good. After each poll, the monitor should restart as it does today, whatever the handler does. This applies to every reader type that raises this event from its timer.

Right now the timer callback runs the command, builds a SerialCommandParseResult, raises CmdExcuteFinished if anyone is subscribed, and then calls RunCardMonitor to re-arm polling. In this reader that restart is guarded so it only runs when _WorkState isn't Disposing. The event is raised on a thread-pool thread because the timer has no SynchronizingObject. If a subscriber throws, control never reaches the restart, so the timer is never re-armed and the reader goes quiet. The LogInfo call sits inside the same block, so an exception from it skips the restart too.

I'll put the event raising (the subscriber check, log and invoke) in a try and move the restart into a finally, keeping the Disposing check exactly as it is. I'm not catching and swallowing the exception. Doing that would hide handler bugs, so the exception still propagates after the restart. The two other readers with the same callback pattern get the same try/finally around their unconditional RunCardMonitor call. Their comments say the restart is already a no-op once Dispose has run. A test should subscribe a handler that throws and check that the monitor is re-armed. It should also check that nothing restarts once the state is Disposing.